The command-center test picks a linked, non-hidden system and clicks it on the star map with its own inline lookup. Other tests need the same player action. That step should be one shared action on the scene helper, so tests do it the same way and the selection rule lives in one place.

Today TravelToALinkedSystem takes the first system in CurrentSystem.ConnectedSystems that is not HiddenForTuto. It then finds the NavigationSystemViz under _scene.StarMap whose SystemModel matches and asserts that the click succeeds. After that it runs until the ship reaches that system in Exploration, with the exploration controller in AwaitingAction or EventInProgress. I want the selection and the click on CommandCenterScene, next to the other player actions such as ClickDialogThrough. It returns the chosen destination, so the caller can still wait on it. The test file keeps only the waiting and the checks.

The helper uses List.Find and Array.Find and calls EventSystem.current.Click directly. So the click result is no longer asserted here, and I should check whether that still catches a missed click. If every linked system is hidden for the tutorial, destination is null. The viz lookup then fails or returns null, so the failure should stay loud. The test should still show the ship arriving in exploration and no errors logged.